The static flag on ImpactEvent that marks "crash animation in progress" is called isppp. That name says nothing about what it means, so anyone reading the HUD's fog light and shield button checks has to go and dig out what it guards. Give it a name that says it is true while a crash is playing out. Gameplay must not change.

ImpactEvent keeps one public static bool that Triggervent sets when a crash starts. Triggervent also returns early if the flag is already set, so only one crash runs at a time. Update clears the flag once the car model's local z eases back to 0. UIHUD reads the same flag in Button_FogLight and in the shield handler, together with the z > -0.2f check, to block both items mid-crash. The name isppp is unclear, and the only hint to its meaning is a non-English comment beside the declaration. Calling it isImpacting makes each guard read as what it is.

I'm doing a plain rename, not adding a wrapper property next to the old name, because keeping two names for one state just keeps the confusion alive. That means every reference has to move together: the declaration, the reset in Awake, the guard and set in Triggervent, and the check and clear in Update. In this file that is the two button conditions plus the explanatory comment above Button_FogLight. Other scripts may read the flag as well, so I'll search the project before building. There is no logic change, so a test only needs to pin that the fog light and shield are still refused while a crash is easing back and allowed again afterwards.